The stockup and count-scan code in this service no longer builds against the current data model. The inventory count detail's INV_QTY and the stockup's LineId no longer have the types this file assumes. The code should compile again against the current types, with no change in behaviour. The lot ordering chosen from the scan quantity and the distinct order and line ids handed to the stockup process must work exactly as before.

In the stockup path, lineIds is built by projecting each stockup's LineId, calling Distinct and then ToList. Whatever consumes that list probably expects decimal values, and LineId is probably no longer decimal. I will convert each value to decimal inside the projection, before Distinct. Distinct still keeps the order of first appearance, and for integral ids converting first does not merge two different values. This is simpler than changing the consumer's signature, which other code probably shares. The full stockups list still goes to the process unchanged.

In the count-scan path, the check sums INV_QTY using GetValueOrDefault and compares the total with scanInfo.qty. If the scan is at least the sum, details are ordered by LOT ascending, otherwise descending. INV_QTY is probably no longer nullable, so GetValueOrDefault does not apply, and I will sum the field directly. The comment that a null counts as 0 is then outdated and should go, while the worked example still holds.

One thing needs a look: how the query provider handles a sum over an empty set of matching details. The queryable still runs twice. Tests should pin down both ordering directions, including a scan exactly equal to the sum, which must order ascending, and that lineIds keeps first-appearance order without duplicates.